The worksheet code that inserts and deletes rows, columns and cells is very hard to follow. Several steps call members on the row collection, the column collection and the sheet's `Hyperlinks` object whose names (`ag`, `af`, `cg`, `cf`, `ch`, `nf`, `ng`, `nd`, `ne`) say nothing about what they do. One of these even returns the rows to show again after a delete. Each of these steps should read as the operation it performs, so the insert/delete paths can be reviewed and changed safely. Behaviour must stay exactly as it is today.

Today the sheet's structural-edit paths call a long run of per-collection updates. For the row and column collections and for `Hyperlinks`, several of those calls have names I can't read meaning from. When rows are deleted, the sheet calls `Rows.ag(row, count)` and then `Hyperlinks.cg(row, count, this)`. Inserting columns calls `Columns.af` and `Hyperlinks.cf`. Deleting columns calls `Columns.ag` and `Hyperlinks.ch(column, count, this)`. Inserting cells calls `Hyperlinks.nf`. Deleting cells calls `Hyperlinks.ng`, and the sheet passes its non-null result to `Rows.SetHidden(spans, false)`. The range checks before an insert or delete call `Hyperlinks.nd` and `Hyperlinks.ne`, and a false result throws `InsertInFilterRange` or `DeleteInFilterRange`.

Those two messages, and the fact that `ng` hands back spans of rows to unhide, suggest that this `Hyperlinks` member really tracks a filter range and its hidden rows. That needs a look, but it is why the opaque names are a real hazard. A reader can't tell that a delete-cells step may unhide rows.

I'm giving these operations descriptive names. I'm putting them on the interfaces the sheet codes against rather than only adding comments at the call sites. On the filter-side interface I'm adding `RemoveRows`, `InsertColumns`, `DeleteColumns`, `InsertCells` and `DeleteCells`. Their doc comments record that removing rows updates the sheet's hidden rows, and that deleting cells returns the rows to show again. On the row/column collection interface I'm adding `DeleteRows(index, count)` beside the existing `InsertRows`. Because that interface serves both rows and columns, the column paths call `Columns.InsertRows` and `Columns.DeleteRows`. That reads a little oddly, but it matches how `InsertRows` is already shared, and the doc comment says "rows (columns)". `CanInsertCells` and `CanDeleteCells` replace `nd` and `ne` at the call sites. I still need to confirm they are declared wherever the `Hyperlinks` type's contract lives, since they are not among the filter-side additions.

The arguments and the call order stay the same in every path. The insert-cells and delete-cells calls still take row, column, row count, column count and the shift flag. The remove-rows and delete-columns calls still pass `this` as the sheet. The `spans != null` guard before `SetHidden` stays: a null result still means the rows are left alone. The interface parameter is named `shiftColumns`, while the call sites pass `shiftRight` and `shiftLeft`. The meaning is the same, so that is fine. The neighbouring calls on `Tables`, `CellComments`, `CellFormats` and others keep their current names. I'm keeping this change to the row, column and filter-side members so each step can be reviewed on its own.

Every implementer of the two interfaces now has to provide the new members. The existing implementations with the short names need either renaming or forwarding, and I have to check that nothing else still calls the old names. A renamed member that silently binds to a different overload would be the worst outcome, so I'll compile and search for every old name.

Tests should pin down that behaviour is unchanged. Deleting rows or columns that cross a filtered range should leave the same hidden rows as before. Deleting cells with a left shift inside a filtered area should unhide exactly the returned spans. Inserting or deleting a range that cuts a filter range should still throw `InsertInFilterRange` or `DeleteInFilterRange`. Inserting columns and cells should move the filter and the column collection the same way as today.